Players get ad rewards even when they skip an ad or it fails. Unlocking a drink by ad, the coin-for-ad offer when coins are short, and the plain "watch ad for coins" popup all hand out their reward on any ad result, not only a finished one. Separately, the handler meant to unlock every drink actually locks them all. Rewards should come only for fully watched ads, and unlock-all should unlock.

In each rxPopup flow, the code takes the first value from `getResult`, maps it with `Select(r => r == ShowResult.Finished)`, and subscribes with a handler that ignores its argument. The mapping turns the result into a bool, but nothing checks that bool, so the handler runs for Skipped and Failed too. It either sets `dataSave.drinksLockL[num] = false` or adds `db.coinForAds` to `COIN`, and in the drink-unlock flow it hides the popup first. The fix is to filter rather than map: `Where(r => r == ShowResult.Finished)` in all three places. I keep `Take(1)` ahead of the filter, as the existing comment says only the first ad result from a popup counts. If I swapped the order, the subscription could stay alive after a skip and reward a later result, which I'd rather not allow. The catch is that after a skip or failure the handler never runs, so the popup is not hidden there. I still need to check that the popup closes itself in that case. The unlock-all loop over `drinksLockL` assigns `true`. Since true means locked, it should assign `false`.

Tests should confirm three things. A Finished result grants the reward once and hides the popup. Skipped and Failed grant nothing in all three flows. After unlock-all, every entry in `drinksLockL` is false.